The view model for configuring custom article numbers per product group no longer compiles against the reworked message box library and data access layer. Its delete confirmation uses style flags that no longer fit the new button model, and the product group table adapter reference is unresolved. It should build again, load the product group list, and still ask a yes/no question before deleting an entry.

The delete command asks for confirmation through EvrovanMsgBox.Show. It combines PictureInformation, DefaultButtonNo, AntwortLöschen, AntwortNichtLöschen and MaterialDesign, and deletes only when the result is EvrovanYes. The message box styles have probably been reorganised around explicit button sets, such as ButtonYesNo, ButtonOKOnly, and the save-option and view flags the sibling view models now use. The answer-specific and design flags no longer describe the buttons. I keep the picture and the "No" default, and express the buttons as ButtonYesNo. The captions "Löschen" and "Nicht löschen" are passed as separate arguments anyway, so the labels the user sees should not depend on the dropped flags. The EvrovanYes check does not change, so only an explicit confirmation deletes.

In the constructor, the unqualified tblWarengruppenTableAdapters.WarengruppenTableAdapter probably no longer resolves, or now resolves ambiguously. I qualify it fully as LiBraS.Artikel.Datenzugriff instead of adding a file-wide import, which could collide with other namespaces that hold a similarly named adapter. The lazy "Is Nothing" creation and the GetData call into WarengruppenList stay the same. A test should check that the product group list still fills. It should also check that choosing "Nicht löschen", or pressing Enter on the default button, leaves the entry in place, while "Löschen" removes it.